The barn upgrade flow has no end-to-end test. A player taps the barn, opens the upgrade screen from the storage popup, sees the price, pays, and should end up with a bigger barn. Nothing checks that the screen shows the right title, target capacity and costs, that paying removes the goods, or that the player returns to an updated storage popup.

The existing tests in this class already drive the storage popup with `Start.Program.Run("tap 6 12", …)`, `Click`, `Engine.Wait` and `Engine.Find("GUI/UINewStorage")`. They also use `Text` and `Cells` to read the UI. What they do not cover is the step past the popup: pressing its ExtendButton, checking that `UINewStorage` goes inactive and `UIExtendStorageInterface` becomes active, and completing the purchase. I'll put the tap-then-extend sequence and its two visibility asserts in a small static helper. Other upgrade cases, such as not having enough goods, will probably need the same starting point, and this keeps each test short.

The test grabs `Player.Current.Items.Storages[0]` before acting, so it can check that same barn object afterwards. On the upgrade screen it pins the title "Barn", the text "Upgrade to hold 80 goods", and the cost cells "wood 10/5" and "stone 10/5". After clicking the interface's ExtendButton and waiting four frames, it checks six things. `StorageLevel` is 1 and `Size` is 80. `ItemCount(3)` is 5, which is probably one of the paid goods dropping from 10. The upgrade interface is closed and `UINewStorage` is visible again, with its count reading "16/80" so the new capacity is shown. The test ends with `Engine.Quit()` like its neighbours.